When a block download fails over to another source, the download progress can end up wrong. If the first source sends a block with extra bytes, or an attempt fails partway, the bytes it already reported stay in the running total. The bytes completed can then go past the bytes total. Progress should still finish exactly at the total after a failover.

Today each read in the `failover.GetAsync` callback calls `onBytes(read)`, and `received` counts those bytes. When verification fails, the code takes back only `Math.Min(received, chunk.Length)`. For an overlong block, `received` is larger than `chunk.Length`, so the extra bytes stay counted. An attempt can also die mid-stream from a read error or the timeout, not from the verification check. Then nothing is taken back at all, and when failover retries, the new attempt counts the same block on top of the old one.

I'll keep a `reported` counter outside the callback so it lives across attempts. Each attempt first calls `onBytes(-reported)` and resets it. Each read adds to it. A verification failure subtracts exactly `reported` and zeroes it. This is better than patching the `Math.Min` bound, because it also covers attempts that end by exception.

A test should publish a block that has one byte appended at the first source, with a good fallback channel. It should check that the final "downloading" progress is exactly 1000 of 1000.